On the purchase debit note screen, printing the voucher and opening the document audit history pull up the wrong document type. That means users see another document's voucher or audit trail instead of this debit note's. Both actions should use the purchase debit note's document type.

Right now the print path builds frmImpresionComprobante with 55 and the note's NotaDebitoCompraId. Auditoria does the same with frmConsultaAuditoriaDocumento. A comment above the print call points out the mismatch: the journal, void and restore calls in this form pass 65. The first argument is probably the document-type code. If so, 55 is a different document type. The lookup then pairs a debit note id with the wrong type, which would show an unrelated voucher or audit trail, or nothing at all.

The fix is to pass 65 in both places, matching the other operations, and drop the stale comment. I'll keep the literal rather than introduce a shared constant, since this is a narrow correction. I should still confirm that 65 is really the purchase debit note code wherever those codes are defined.

A test should check that printing and auditing a saved debit note both show that note's own data.